The booking code has several spots that are harder to read than they should be. A new card bonus row gets a bare sync status of -3, even though the queries that later pick these rows up compare against the named SyncTypes.CommandPerform value. The sales amount goes through a redundant double Convert.ToInt32. SendEmailStatus takes a parameter called p0 that tells the reader nothing. I want these made self-explanatory without any change in behaviour, so the status values visibly line up with what the matching code expects.

Right now the card-bonus path sets entity1.SyncStatus to the literal -3, and the comment repeats that number. Elsewhere, the lookup for entries sent within the last 15 seconds filters on SyncStatus == (int)SyncTypes.CommandPerform. Whether those two agree can only be checked by opening the enum. I'll write (int)SyncTypes.CommandPerform where the row is created so the producer and the consumer name the same thing, and update the comment so it no longer says -3. This only keeps behaviour identical if CommandPerform really is -3, so I need to confirm that in the enum before relying on it.

The Sales assignment wraps Convert.ToInt32(..., 16) in a second Convert.ToInt32 call. The inner call already returns an int, so the outer one does nothing and I can drop it. The hex parse of Substring(3, 5) stays as it is. In SendEmailStatus, the parameter p0 is a DataLibrary.Data booking. Renaming it to booking makes the body format and the token read naturally. The format string and its field order stay the same, and so does the use of Card.ToString() as the SendAsync token.

The same literal-status and double-convert patterns show up in sibling files. They should get matching treatment, such as the -3 in the other card path and a -1 that probably maps to SyncTypes.Block, so the codebase stays consistent. A test should pin down two things. First, a newly created bonus row carries exactly the status that the pending-entry query matches. Second, Sales for a known hex substring comes out unchanged.